Reading the selected group (Current or Value) fails while the device briefly has no groups. Its group list is rebuilt under the notification lock, and reads in that window throw or hit a stale selection. While no group exists, the property should report none instead.

Today both Current and Value read _choiceValue.Value directly. The device rebuilds its groups under the notification lock, so for a moment the group list is empty before the choice is told that the collection changed. Any reader in that window, probably a handler or binding running during the rebuild, still calls into _choiceValue.Value. That access likely throws or returns an index-based result that no longer fits an empty collection. The fix is to check _choiceValue.IsEmpty in the Value getter and return null when it is set. Then Current routes through Value, so both report null consistently in that window.

I could instead reorder the rebuild so the choice hears about the change first. But the lock ordering is outside this type, and guarding the read here is local. The setter stays unchanged. Callers of Current and Value now need to tolerate null, and it is probably worth checking the existing ones. A test should rebuild the groups so the list empties and confirm that Value and Current return null without throwing in that window.